A few comments in the order-list control and in the product group item doc comment run past the project's line width. One comment also says "before the row is inserted" twice and reads awkwardly. Tidy these comments so they are easier to read, without changing any behaviour.

In the ShowCompleteOrder setter, a comment explains the order-list rebuild. orderIds is reset to an empty set, so CheckOrder does not exclude the listed IDs. OrderReports is then rebuilt from the filtered data, and orderIds is refilled from it. The wording is right, but the second line runs past the width the rest of the file keeps to, so I only rewrap it. Where a report passes CheckOrder, orderIds.Add runs before the UI insertion is queued through DispatcherHelper.CheckBeginInvokeOnUI. The comment there repeats "before the row is inserted" and says "immediately" for no reason. I reword it to state the point once: because the ID is added before the row is inserted, later fills for this order are matched to it.

The CreateProductGroupItemList summary in the other file gets the same rewrap, with no change in meaning. I leave the code alone because these are comment edits only. Nothing new needs testing. A build is enough to confirm that nothing else shifted.